The arena hub test checks only that the honor arena's countdown appears once the player reaches the level that unlocks it. It does not check that the "Opens at level 20" lock text is gone, or that clicking the unlocked arena actually opens it. A stale lock label or a hub that still won't respond would go unnoticed.

Today the test opens the arena hub for a player who has passed the honor arena's unlock level. It waits for Lbl_Time and checks two things: the honor arena shows "Preliminaries end in 2 d 3 h", and the balance arena still says "Opens at level 25". That proves the countdown is rendered. It does not prove the honor arena's Lbl_Info lock text has been replaced, and it never clicks anything, so a hub that draws the timer but keeps the arena locked would still pass.

I'll add a DoesNotContain for "Container_HonorArena/Container_Info/Lbl_Info: Opens at level 20" against the same screen. Then I'll click Hub + "Container_HonorArena" and wait for HonorArenaSelectWindow/Container_Arena1. The unlock centres the hub on the honor arena, so one click should open it, with no scrolling or second tap needed. I'll note that in a comment, since the test relies on it. Keeping the balance arena's lock check guards against the unlock leaking to the wrong arena.